The bench test for radio-equipped tachographs drives nothing when the script sets no speed scale. The French script's drive rows are grouped by scale, and only rows whose SpeedScaleFilter is 0 or matches the model's SpeedScale run. The model's SpeedScale stays 0, so no scale-specific row matches. Once comms are open, the unit's own scale should select the rows, so that a 1324 drives its 125 km/h group.

Today OpenComms just returns the result of _tachoCommands.OpenComms(). The model's SpeedScale is only set when a script row sets it. The French script for a radio 1324 has no GET_SPEED_SCALE or SET_SPEED_SCALE step, so SpeedScale stays 0. The page runs a row only when its SpeedScaleFilter is 0 or equals SpeedScale. The script's first drive row carries a filter of 125, so it is skipped, and so are the other scale-specific rows. The tacho commands already work out the scale when comms open and expose it as CurrentSpeedScale. So the fix is to copy CurrentSpeedScale into SpeedScale after opening, and only when SpeedScale is still 0. That keeps any scale a script row has set, so an explicit script choice wins. I want to leave the page's filter rule as it is and fix the model's input, because the rule is right and only the input is missing.

The test covers three things. It checks that the French 1324 script has no speed-scale step. It opens comms, then picks the first SET_TACHO_SPEED row under the page's rule and asserts its filter is 125. It drives that row with Kfactor 8000 and asserts the bench receives 1, 0x1F, 0x40, 125. The model should return the OpenComms result unchanged.